The payment callback controllers use a different loop variable name each time they pull a value out of the '%'-separated gateway settings: item1 in one, current in another, TempItem in a third, and client1 for a verify client. Readers have to re-learn each copy. The names should be uniform, with no change in behaviour.

In this callback, the loop splits the result of Payment.GetGatewayProp on '%'. It checks each piece for "Payir_API" and stores the text after the last '=' into pgw_api. If more than one piece matches, the last one wins. The variable is called item1, but there is no item it needs to be told apart from, so the suffix is noise. The sibling controllers have the same problem with current, TempItem and client1. I'm renaming the loop variable to item here and in those loops, and client1 to client, so the parsing reads the same way everywhere.

I'm keeping this a pure rename. Pulling the parsing into a shared helper is tempting, because each controller repeats it. But that would touch behaviour in payment paths, and it belongs in its own change. I should check that no other local named item already exists in these scopes. A test only needs to confirm that pgw_api is still taken from the matching setting, including when there are several matches.